On the home summary screen, refreshing when no child is selected (the child id is blank or whitespace) updates HasChildren and clears EventSummaries from whatever thread the refresh runs on. These are bound UI properties, so the updates must happen on the main thread to avoid crashes or stale bindings.

Right now the refresh method reads the child id and the active account id, then sets HasChildren directly from whether the child id is blank. If there is no child, it replaces EventSummaries with a fresh empty ObservableCollection and returns. This code probably runs off the UI thread, since it likely follows async preference or service calls. Raising property-changed for bound properties from a background thread is a likely source of crashes or bindings that do not update, so both assignments need to go through MainThread.BeginInvokeOnMainThread.

I'll compute the flag into a local, hasChildren, and marshal only the property assignment. The early-return check then uses the local and not the property. Once the set is queued, it may not have run yet when the check is reached, so reading HasChildren back would be unreliable. The empty collection assignment gets the same treatment. The daily, child and in-progress summaries are still left untouched on this path. Other property sets further down the method probably need the same look. A test should check that with a blank or whitespace child id the method returns early, HasChildren ends up false, and EventSummaries ends up empty, with the updates dispatched to the main thread.